The engine tests carry a separate test that compares the operational configuration projection against the running host: the co-firing flag in the snapshot's operating limits and the boiler's maximum pressure in the active configuration copy. Keeping that test also forces the shared host helper to take an optional configuration that nothing else needs. Meanwhile, the fired-plant test checks only that process pressure is finite and at least 1 bar, which says little. The fired-versus-unfired test should instead check pressure against the real operating window the program's gauges use. The helper should go back to always using the default profile.

Right now StartHostAsync accepts an optional ZonalPlantConfiguration and falls back to ZonalEducationalReferenceProfile.CreateDefault(). The only caller that passes one is OperationalProjectionDescribesThePlantTheEngineRuns. That test builds the default profile, starts a host with it, and asserts two equalities. One is between the projection's Burner.CoFiringEnabled and the snapshot's OperatingLimits.CoFiringEnabled. The other is between Boiler.MaxPressure and the host's active configuration copy. Both only show that two views of the same profile agree. Separately, the fired test's pressure assertion, finite and at or above 1.0 bar, would pass for almost any value, including one above the boiler's ceiling.

I want the pressure check to carry the meaning the program relies on. The gauges take their pressure ceiling from the operational projection. So inside the fired test I create OperationalConfigurationProjection from the default profile. Then I assert with Assert.InRange that the fired process pressure lies between the unfired pressure and operational.Boiler.MaxPressure. This checks that firing does not drop pressure below the cold case and does not push it past the projected ceiling the gauges will show. InRange is inclusive at both ends, so pressure equal to the unfired value still passes. That is acceptable, because the temperature assertions already show that firing had an effect. InRange also rejects NaN, since double's comparer orders NaN below every number and so below the lower bound, so the old finiteness check is covered.

With the pressure ceiling checked where it matters, the separate projection test adds little, so I drop it. That also drops its co-firing comparison, which I accept. The helper then loses its parameter and always passes the default profile. No other call site passes a configuration, so nothing else has to change. The projection must be built from the same default profile the helper uses, or the ceiling would describe a different plant.